The local holding the form definition in the family-registration generator is misspelled as "definicojaKwestionariusza", and the sibling change-type generator calls the same value a bare "row". Both should be named clearly and consistently so the code reads correctly and is easier to maintain, with behaviour left exactly as it is.

The generator gets the module with KwestionariuszModuleModule.GetInstance. It looks up the DefKwestionariusza for the workflow through DefKwestionary.WgDefWfWorkflow[workflow.WorkflowDefinition] and throws "Brak definicji wniosku" when the lookup gives null. Otherwise it builds a ZgloszenieRodziny from that definition and pracownik and adds the row to mod.ZgloszeniaRodz. The only problem is the typo in the local's name, used at the declaration, the null check and the constructor call. I rename it to definicjaKwestionariusza in all three places and change nothing else.

In the other generator the same lookup result is called row and is used for the null check and the switch on TypZmianyDanych. I rename it to definicja there, which matches the Polish naming and makes clear it is a definition and not the row being created. These are locals only, so nothing outside these methods needs to change, and the build itself confirms that no use was missed. There is no behaviour to test beyond the existing paths. Any test should only confirm that a missing definition still throws the same message and that a valid one still adds the new row.